When a global window is closed while table windows are hidden, and table windows are then shown again, the closed global window should be destroyed and the pending table window should appear. Right now that close/reactivate sequence can leave the windows manager in a broken state.

Today `SetLocalWindowsActive` stores the flag and calls `ShowCurrentWindow` without checking anything. That differs from the add path, which calls it only when `_windowIsAnimate` is false. So if `SetLocalWindowsActive(true)` runs while a close animation is still going, a second show sequence starts on top of the first. The closing global window probably never gets destroyed, or the table window's show clashes with the running transition. The add path also never sets `_windowIsAnimate` before it calls `ShowCurrentWindow`. A second call that comes in right away can slip through the same way.

I'll make both paths work the same way. Each checks `_windowIsAnimate`, sets it to true, and only then calls `ShowCurrentWindow`. If a transition is already running, I only record the new flag, and the transition should pick it up when it finishes. I considered cancelling the running animation, but that would mean reworking the transition code. This fix stays local and matches the existing add path. I still need to confirm that the end-of-transition handler resets `_windowIsAnimate` and looks at `_localWindowActive` again. The test I'm adding covers this case. It switches to context T5, shows a NORMAL table window and a LOW global window, waits for the global one, and deactivates local windows. Then it closes the global window and reactivates local windows straight away. It expects the table window to be shown and the global window to be destroyed.